Several spots in the pet list plate use throwaway local names that say nothing about what they hold. A single-letter `n` is used for the level being priced in one place and for the saved mission progress in another, and `num` is used for a skill's effect value. Casts like `(double)100` are also noisier than they need to be. Please give these locals names that describe what they hold and tidy the numeric literals. This is a readability cleanup for people reading the pricing and mission code, so pet skill text, level-up prices, gold totals and mission progress must behave exactly as they do today.

Reading `PetListPlate` as it is now, three methods lean on placeholder names. `SkillTextBuild` stores `PetData.PetSkillDatas[ID, 3]` in `num` and passes it to `AbirtyText.BuildAbirtyText` as the ability's effect value. `GetLevelUpGold` computes `n = level + buyCount`, which is the level reached after buying, and prices it as Floor of (n³/90 + n) × 0.8. Its doc comment already uses that `n` in the worked example for level 10. The buy handler then declares a separate `long n` to hold the parsed "GiftMissonProgress5" value before adding `buyCount` to it. The same letter means two unrelated things in two different methods, and that is the main readability problem. Nothing here is broken. It is just hard to follow.

I'll rename `num` to `effect`, the pricing `n` to `reachedLevel`, and the mission `n` to `progress`. The `<summary>` on `GetLevelUpGold` has to change with the rename, so its example reads "For reachedLevel = 10" and still matches the parameter logic. I'm also replacing `/ (double)100` with `/ 100.0` in the two EXPENCESAVE discount lines, and `/ (double)90` with `/ 90.0` in the price formula. Both forms give double division, so the numeric result is the same. The literal form is simply shorter. I considered pulling the repeated `GetLevelUpGold(currentLevel, ...)` discount expression into a helper, but that is a structural change beyond a naming pass, so I'm leaving its shape alone.

The edge cases to watch are places where a rename or a literal change could quietly change meaning. `reachedLevel` stays an `int` and goes into `petWindow.setting.Pow` just as `n` did. The `(int)` cast on the skill type argument and the float `effect` argument keep their types. For the mission value, `long.Parse` and the `SetString` of `(progress + buyCount).ToString()` keep the same PlayerPrefs key, so saved data is unaffected. I need to check that `progress` doesn't collide with another local in that method's scope. The context around it doesn't show one, but I'll confirm in the editor.

The same kind of cleanup is going on in sibling windows such as the mission plate, the pre-stage window and the fairy window. Those files get their own renames. This file doesn't depend on them, so nothing else has to change to keep it compiling. PlayerPrefs key strings and public members stay untouched, so there are no callers to update.

A test should pin down behavior, not names. `GetLevelUpGold` for a few levels and buy counts should return the same values as before, for example the Floor of about 16.9 at level 10, which is 16. The discounted default price and the running `totalCost` with a nonzero EXPENCESAVE bonus should be unchanged. `buyCount` selection against `haveGold` should be unchanged. After a purchase, "GiftMissonProgress5" should rise by exactly `buyCount`, so buying 10 levels adds 10. The skill text for a plate of type 1 should render the same string.